Batch-location-link searches, along with several other search field classes, now build broken SQL. The data classes' table-name constants probably now include square brackets, so prefixed join aliases and the ON clauses built from them come out with brackets nested inside the alias. One example is "[_BATCH_[Batch]]". The field definitions also depend on those constants inside compile-time strings. The search field strings and join clauses should again produce plain names such as "_BATCH_Batch" and "[BatchLocationLink].[BatchID]", so that filtering on batch, product and location criteria works as before.

The field class builds each searchable field as a pipe-delimited const string: a friendly name, a type tag, a table or alias, a column, and sometimes a UI control key. Today those pieces come from the data classes, using TBatchLocationLink.DatabaseTableName, TBatch.SerialNoField, TProduct.ForeignKeyField and similar constants. The batchTable and productTable aliases are formed by prepending "_BATCH_" or "_PRODUCT_" to a table-name constant. In GetJoins, the search class calls AddJoinItem with the same prefix and table name. It then writes ON clauses that wrap each name in its own square brackets.

The need comes from the table-name constants. They probably now carry their own brackets, because the other search classes are being adjusted in the same way. Once that is true, every place that adds "[" + name + "]" produces doubled brackets. Every prefixed alias also turns into something like "_BATCH_[Batch]", which no longer matches the column reference in the field string. The doc comment on batchTable already says the prefix must equal the alias passed to AddJoinItem, or the reference will not resolve. That coupling is what breaks.

There are two places to fix, and each needs a different approach. In GetJoins the code runs at runtime, so I can call DatabaseTableName.Trim('[', ']') wherever a bare name is needed. That keeps the link to the data class. Trim only strips leading and trailing bracket characters, so it is harmless if a name happens to be unbracketed. The const field strings cannot call Trim, because a const initializer only accepts compile-time constants. For those I will write the table names as literals: "BatchLocationLink", "Batch", "Product". The other data-class constants used in these strings may also have changed shape or stopped being usable here, so I will write the column names and friendly names as literals as well. The ProductSupplier and ContractAddressLink field classes are getting the same treatment, so this keeps the classes consistent. One join column in GetJoins, the product foreign key, also becomes the literal "ProductID". That keeps it identical to the ProductID field string.

The cost is drift. If a table or column is renamed, these literals will not follow. Each literal has to match exactly what the trimmed data-class constant yields. "Batch" has to equal TBatch.DatabaseTableName with its brackets stripped, or the alias AddJoinItem registers will not match the one in the field string. The friendly names "Batch Ref", "Expiry Date" and "Received Date" should match the old TBatch friendly constants so the UI labels do not change. The rest of each field string stays the same: the type tags, the GarroraCanFilter attributes, and the control keys such as PRODUCT_SELECT_BUTTON.

The ON-clause logic stays as it is. The batch join still matches [ID] to the link's [BatchID]. The product join still matches [ID] to the link's product column. Both are added only when AddJoinItem returns true. The job, contact and contract search classes need the same trimming in their join code. Any other search class that uses these constants also needs checking, because unbracketed call sites will fail the same way.

A test should run a search with a Batch field criterion, such as Serial, and a Product field criterion, such as ProductCode. It should assert that the joins register the aliases "_BATCH_Batch" and "_PRODUCT_Product". It should check the ON clauses read "[_BATCH_Batch].[ID]=[BatchLocationLink].[BatchID]" and "[_PRODUCT_Product].[ID]=[BatchLocationLink].[ProductID]", with no doubled brackets. It should also check that the field strings' table segments equal those aliases. Repeating a criterion should still add each join once.